The XML doc comments in the code start in lowercase, for example "raised once the logs are first shown in the tree". Other summaries are capitalized, so IntelliSense and generated docs read unevenly. Every summary should begin with a capital letter while keeping its wording.

In this file, the summaries on AfterLoading, CheckedLogs, CheckedLogsIds, IsVirtualLogChecked and RefreshTree each begin with a lowercase word ("raised", "names", "ids", "a", "reads"). The text itself is accurate. Only the first letter breaks the sentence convention the rest of the codebase probably follows. So I capitalize the first letter of each summary and leave the wording, the semicolons and the parentheticals untouched. Rewriting the sentences would risk changing what they document, and that is not the goal. The code members stay the same.

The same habit shows up in other files: wizard page events, the reporter filter control, DLibConnector, the settings managers and the protocol structs. I fix them together so the style ends up consistent. Where a summary sits on one line inside the summary tags, I also split it into the three-line form used elsewhere. Nothing executable changes, so no test is needed beyond a normal build.